On the IT-AddBack screen, double-clicking an amount line such as the related intangible expense cost does nothing. It should open that line's scratch pad, the same way other screens do, so that the pad's total is stored against the line. Users rely on the pad to record how each figure was built up.

The constructor builds the Save button, hooks Disposed and calls LoadStoredValues. None of the amount editors (txtGARelIntangiExpCost, the txtGAExcepC… lines and their Rep A–D lines, plus txtGAExcepDTotamtElligExcep and txtGAExcepETotamtElligExcep) has a DoubleClick handler. So the scratch-pad behaviour the designer intended never fires. The handler fnScratchPadValue is probably on a shared base, and the IT-553 screen subscribes to it too. I'll put the eight UltraMaskedEdit controls in an array and subscribe each one's DoubleClick to fnScratchPadValue, before LoadStoredValues, the way the IT-553 screen does. I could write eight separate subscriptions instead, but the loop keeps the list in one place. No override lines are involved here, so EditorButtonClick stays unwired.

A test should open GAITADDBACK and double-click txtGARelIntangiExpCost. When the frmZentaNexScratchPad dialog appears, it adds a row with 250 and saves. Then it asserts that ga_scratchpad_info holds line_elrevan 250 for field ga_rel_intangi_exp_cost. That checks the line-to-field mapping, not just that the pad opens.